The reading task mini-game has several problems when it finishes. Tapping the reward confirm button twice, or tapping it again after the server refuses the save, adds the gold and knowledge to the player a second time. A refused save gives the player no message. When the game is finished through the package shortcut, the score text does not show the full score even though the slider is full. A new round can also start with the timer running during the guide. The reward should be granted once, failures should be visible, and the display should be consistent.

Right now `OnYes` and `OnNo` add `taskInfo.addgold` and `taskInfo.knowledge` (or half of each) to `PlayerManager.Instance.SelfInfo` and `playerData`. They do this before the server replies, store the amounts in `RewardCoin` and `RewardShuxing`, and then send the whole SelfInfo. Nothing stops a second call from adding the amounts again. The local totals are not rolled back when `OnTouchGameComplete` gets a reply that is probably a refusal, so a retry stacks the reward. That branch currently shows nothing to the player.

I don't want to restructure this into "add only on success", because the flow and its comments assume local totals go up first. Instead I treat a nonzero `RewardCoin` or `RewardShuxing` as proof that the reward is already applied. In that case both handlers only resend SelfInfo and return. `Init` already zeroes both fields, so a new round still pays out. One edge case needs watching: if both amounts are zero, or if halving with integer division makes them zero in `OnNo`, the guard does not fire. Adding zero again does no harm, though. On the failure path I show a warning using `header.desc`, so the player knows to retry.

Two smaller fixes go with these. In the `finish_Package` path, `Score` is set to 10 and the slider to full, but `text_Score` is never updated, so I write "Score/10" there too. `Init` never resets `isTimePause`, so I set it to true during the guide. Otherwise a value left over from the last round could leave the timer running. The sibling task panels have the same code, so they need the same fixes.

Tests should check four things. Confirming twice raises money and knowledge only once. A refused save shows the warning, and a retry resends without adding again. The package shortcut shows 10/10. After `Init`, the timer is paused.